When the world is generated, the Forest and Desert zones sit on the wrong sides of the Foothills hub. Forest should be reached through the west side of Foothills and Desert through the east side, matching the intended map layout. Swamp to the south is already correct. This matters because players and level designers rely on a consistent map.

Today the biome transition links are built as priority lists with one entry each. Foothills→Forest is tagged RoomWalls.East and Foothills→Desert is tagged RoomWalls.West, so the searcher places the Forest exit on the east wall and the Desert exit on the west. The south link to Swamp is fine. The fix is to swap the wall values on those two BiomeConnection entries so Forest uses West and Desert uses East. I'm keeping the order of the list entries as it is. Reordering them would also move where each biome lands, but that is not the goal.

There is one thing to check. The comment below says order matters: east is picked before south and west so it chooses from the most candidates. East is now the Desert link, which comes last in the list, so east is no longer picked first. It probably still works, but the Desert layout constraints should be checked to see whether they tolerate being placed last. A test should generate a grid and check two things: that the Forest biome is west of Foothills and Desert is east, and that Swamp is still south.